The social tests leave two things unchecked. Clicking a talker's name in the personal chat lines should open the name popup for that player, but no test looks at it. The anti-addiction answer a minor gives should reach the server the next time they log in, and nothing checks that either. Add tests for both, so that a break in either flow is caught.

The personal-chat test ends once buddy's reply "talker1:hi back" shows in bigcommunity's lines, and then closes buddy. I'll extend it by clicking the line's name and waiting for PopNameClickBtns/playername to read "Player: buddy2". That pins the name popup to the right player, not just to a popup opening. For the anti-addiction case I'll write a new fact. It gets a role to the main menu through Play.ToMainMenu("minor1"). It then runs the login flow again with Play.Start: the language select, the login button, the account panel with minor1/secret1, and OK.

The flag should end up on the server, so I'll use Play.Until on World.FindPlayerByName("minor1").NoAdult, read under the World lock as the other tests do. I won't assert on the client screen, because the point is that the answer arrives at the next login. ToMainMenu probably goes through the guide and the anti-addiction prompt; I still need to check that the prompt's answer there marks the account as a minor, or the wait will never end. The test should fail until that flag gets to the server.